On the director configuration page, the meteo link does not behave correctly. When a meteo entry is linked, the page should show the display name of that existing meteo entry. The configure button should open the meteo configuration popup, not the outdoor-temperature popup. The page also needs to compile cleanly against the current HouseBaseData API and the ASP.NET-generated application class.

Today, when the page fills in the meteo text box, it reads the "LinkMeteo" entry name and calls HBMeteo.Create(linkMeteo) just to get a DisplayName. Creating an object only to read a label is the wrong operation. What I want is to look up the already configured entry by its entry name, so I'll switch to HBMeteo.FindByEntryName. One thing still needs a look: what FindByEntryName returns for an unknown or stale name. If it can return null, reading hbMeteo.DisplayName would throw. The method already returns early in some case just before this point; I should check whether that guard covers an empty link or whether I need a null check too.

ButtonConfigMeteoClicked builds its URL from PopUpInfo.Get(PopUpType.ConfigOutdoorTemp). That sends the user to the outdoor-temperature config page with an entryname query string that belongs to a meteo entry. That is a copy-paste mistake, so I'll use PopUpType.Meteo, assuming that enum value exists or gets added. The rest of the link, entryname and BackAds, stays as it is.

Separately, the unqualified global_asax reference probably fails to resolve, so I'll qualify it as ASP.global_asax. I'll also drop the HouseBaseData.Interfaces using, which looks unused here.

A test should pin down two things: the text box shows the linked entry's DisplayName, and the button's redirect target is the Meteo popup's ConfigPage.